Importing an autologon file builds its destination path with two backslashes between the autologon folder and the file name, even though a nearby comment says this is avoided. The destination should be a clean, normal path, so that the check refusing a file already in that folder compares against it reliably.

Right now myPath is built by joining Application.StartupPath, FORMAT_BACKSLASH, AUTOLOGON_FILES and another FORMAT_BACKSLASH, so it ends in a separator. The comment admits this, yet savePath appends FORMAT_BACKSLASH again before dialog.SafeFileName. The result probably has a doubled separator. Windows usually tolerates that when opening files. But the logic that refuses a file already at the destination probably compares paths, and a textual comparison between the dialog's FileName and a doubled path could miss a match. If it misses, the source file could be deleted along with the matching files before the copy.

I'll use Path.Combine for both the folder and the destination instead of fixing the hand concatenation. It inserts exactly one separator, and SafeFileName carries no directory part. myPath then no longer ends in a backslash. Directory.Exists and CreateDirectory don't care about that, but any later code that appends to myPath by plain concatenation still needs a look. A test should confirm two things: savePath is the folder, one separator, then the file name, and choosing a file already inside the autologon folder is refused.